The annotation and form-widget classes expose their bounding box (in default user space units) through an internal property called ToggleServer. That name says nothing about what the property holds, which makes the appearance-building code hard to read and easy to misuse. The property should carry a name that matches its documented meaning.

Every annotation and widget subclass reaches its bounding box through the internal override ToggleServer. Its doc comment already says it gets or sets the annotation's bounding box. In DeleteLine, each class checks IsZeroArea on it and returns early, then reads Width, Height and Rotation to build the appearance. Several setters also call DeleteLine after assigning the base value, so the appearance is rebuilt on resize. In one annotation class the setter also rewrites QuadPoints. The behaviour is sound. Only the name misleads.

I am renaming the property to Rectangle everywhere: the base declaration, every override and every read. I am not adding an alias beside the old name, because the property is internal and one consistent name is the point. The getters and setters keep their bodies, including the DeleteLine calls and the QuadPoints update, so behaviour should not change. I still need to check the base declaration, and any reflection or test that names the old property, probably in files I haven't opened yet. A test should confirm that setting Rectangle still regenerates the appearance and that a zero-area rectangle still leaves the existing appearance untouched.